When the About Me page opens without a profile passed in, it fetches the profile and fills in the displayed fields, but the page model's UserProfile stays null. Anything relying on UserProfile then sees no profile. The fetched profile should become the page's UserProfile.

In Initialize, AboutMePageModel reads a UserProfile from the navigation parameters and returns early if none is given. The comment there claims PageAppearing loads the profile in that case. The load path does call _profileCore.FetchProfile() and passes the result to SetProperties. But it keeps the result in a local variable, so UserProfile itself is never set on that path. Any code that later reads UserProfile, probably in ProfileBasePageModel or elsewhere on this page, gets null even though the fields show data.

The smallest fix is to assign the fetched result to UserProfile in the same statement that stores it in the local, then keep calling SetProperties as now. I'll also reword the comment in Initialize so it says UserProfile stays null until PageAppearing loads it. I still need to check whether SetProperties already assigns UserProfile, because if it does, the assignment would be redundant. I also need to check whether the UserProfile setter raises notifications that matter here. If the fetch throws, UserProfile stays at its prior value. A test should open the page with no profile parameter, let the load run with a stubbed FetchProfile, and assert that UserProfile equals the returned profile.